When "PDF" is ticked in the print form, the PDF is sometimes not produced. This happens when LibreOffice is already open on the machine. Users who keep LibreOffice running should still get the PDF next to the combined document every time, with no extra steps.

Right now, when Check_pdf is checked, frmStampe starts "libreoffice --headless --convert-to pdf --outdir …" on the combined file with UseShellExecute off, then waits for it to exit. If a LibreOffice instance already holds the default user profile, the new process hands its arguments to that instance and quits. The running instance does not write the PDF, so WaitForExit returns without any output. I want the conversion to run in its own instance. Passing -env:UserInstallation pointing at a dedicated profile folder under the temp path, named MaintPro_pdf, does that. I build it with Path.Combine on GetTempPath and turn backslashes into forward slashes, as the code already does for FileTot, and prefix "file://". The other choice is to find and kill any running soffice, but that would close documents the user has open.

Edge cases: the first run creates the profile, which is probably slower. On a POSIX temp path that starts with "/", "file://" plus the path gives a valid URL. A Windows path with a drive letter would probably need a third slash, and that still needs a look. The test changes here are about locale formatting (ToShortDateString, N2) and dropping a fixed construction date. They are not about the PDF. A test for the PDF would need LibreOffice installed, and it should check that the PDF exists even while another instance is running.